When the logger is found, the connection status appears on a new hidden main window instead of the one the user is looking at. The status label the user sees should read "Logger connected" when the device is detected, and later lookups should keep updating that same window.

Right now getHIDforID, on a Pid/Vid match, sets hidConnect and then builds a fresh MainForm into mf before calling changeState on it. That form is never shown, so the real window's lbl_state is only correct if something else refreshes it. Every match also creates a throwaway form. The fix is for the lookup to use the window that asked for it. MainForm_Load already constructs the HidDev, so it can assign itself to dev.mf before LoadHIDDev. I prefer this over having getHIDforID reach out to find an open form, because the caller already owns the device object. The doc comment needs to say that mf must be set first, since a null mf would now throw on a match.

The test should go beyond the load path. After checking the label on load, I reset HidDev.hidConnect and call changeState on the main form. Then I run a second HidDev lookup wired to ui.Main. The test asserts that the lookup returns a device, that dev.mf is still the same ui.Main instance and not a replaced one, and that the visible label reads "Logger connected" again.